GameController keeps its own copy of the level order (10, 0, 20, 1, 30, 2, 40, 3, 50, then 100 for the end). NetScript already encodes the same sequence for level conversion. The two can drift apart, and then advancing to the next level would follow a different order than the network scripting does. Level progression should come from one source of truth.

Right now NextLevel walks the OrdreNiveaux array, returns the entry after the current level, and falls back to 100 when the level isn't found or is the last one. NetScript has jleveltolinear and lineartojlevel, and its comment lists the same order: 10 0 20 1 30 2 40 3 50 100. So NextLevel can just convert the level to its linear index, add one, and convert back. Then the table can go. That means making lineartojlevel public, since it is currently private. I also need to check that jleveltolinear is reachable from GameController.

There are edge cases. The old fallback returned 100 for an unknown level or for level 100 itself. With the new path, the result depends on how lineartojlevel handles an index past the end or a bad input. I still have to read those functions to confirm they map out-of-range values to 100, or at least to something harmless. A test should assert that each step of the sequence maps to its successor, that 50 maps to 100, and what 100 and an unknown level return.